Assigning no pipeline to the active-pipeline view's CurrentPipeline crashes with a null reference error. Clearing the current pipeline should work, for example when nothing is selected. The view should also still announce the change so bound UI updates, instead of throwing halfway through the update.

The CurrentPipeline setter stores the value and then subscribes OnCurrentPipelinePropertyChanged to its PropertyChanged event, so each field edit submits at once. With null, the subscription throws. By then the field already holds null, but NotifyPropertyChanged("CurrentPipeline") never runs. Bindings end up out of sync with the backing field, and the caller gets an exception. The comment even admits that a null value would throw. I could reject null with an argument exception, or ignore a null assignment. But clearing the selection is a legitimate state, so I only guard the subscription, keep the assignment, and always raise the notification.

The handler is still never detached from a previous pipeline. That stays as it is and probably deserves its own look. I only reword the comment to match the new null behaviour. OnCurrentPipelinePropertyChanged and other readers of currentPipeline may assume it is non-null, and that needs checking. A test should assign null and assert three things: no exception is thrown, the getter returns null, and PropertyChanged fires with "CurrentPipeline". It should then assign a real pipeline, edit a field, and confirm the handler runs.